The friend list test (case 39) only checks that the list is rebuilt on each visit of its tab and that a deleted friend disappears. Two other friend features have no test. One is the recommend panel (22010), which should list suggested players. The other is sending energy (22909), which should succeed the first time and then be refused for the rest of that day. A regression in either would go unnoticed.

The test `FriendListIsRebuiltAndLosesADeletedFriend` opens OnFriend and clicks tab_1, tab_0 and tab_1. It then checks that item_1 reads "Henry Every" and deletes that friend through the communion dialog. I want to cover recommendation and energy sending in this same test, because the panel is already open and the list is already built. That is cheaper than a new fact that opens the whole panel again. So I rename it to `FriendsAreRecommendedGivenEnergyOnceAndDeleted` and update the case 39 comment.

For recommendations, the test clicks OnRecommend and checks that a memberObj(Clone) row shows "Anne Bonny". It closes through OnConfirm, then waits until the screen no longer contains FriendRecommendPanel(Clone), so later clicks don't hit a panel that is closing. The recommend prefab needs a registration in Scenes that attaches `FriendRecommendPanel`. Its row's `paretContr` must point at that panel, replacing the separate object that is destroyed there.

For energy, the test opens the help dialog on item_0 twice. The first time it clicks btnSendPP and expects the weak tip "Friend send pp success". The second time it clicks btnSendedPP and expects "Cur day had send friend pp". This pins down the once-per-day rule. Energy goes to item_0, so the delete of item_1 should still work, though that needs confirming when the test runs.